Several source files have built up `using` directives for namespaces they no longer reference, such as Definitions, Collections, Services, Builders, Providers, Expressions and Properties. This adds compiler and IDE noise and hides each file's real dependencies. The imports should be trimmed to what each file actually uses, with no change in behaviour.

This file imports a long run of DorraTix.ElectronicDocumentLibrary namespaces. Specifications, Exceptions, Base and Items appear to be in use. Definitions, Collections, Services, Builders, Providers, Expressions and Properties probably are not, because nothing in the file seems to resolve a type or extension method through them. Other files have the same clutter, so I am doing the cleanup across the set rather than here alone. I am removing the dead directives rather than adding global usings, because that would hide dependencies even further. I am leaving the DorraTix.Factories and DorraTix.Definitions imports and the System.Xml block alone.

The main risk is extension methods and attribute types that resolve only through an import, or a simple name that becomes ambiguous or unresolved once a namespace is gone. For each directive I remove, I still need to confirm that no identifier depends on it. Aliased and static usings in the other files need the same check. There is no behaviour to test here. A clean build of the whole solution with no new errors or warnings, followed by the existing test suite passing unchanged, is the check that matters.